The player's tank can drift vertically when it is dragged, even though it should stay on its row near the bottom of the screen. GameManager also keeps its own references to the camera shake and the game scene, which other objects already own. The tank should move only horizontally, and those duplicate references should go.

Today the tank's Rigidbody2D is set up with zero gravity and nothing else, so a "move" to a point like (-1, -2) can pull it off its starting Y of -4. I'll freeze Y on the body when the scene is built instead of clamping inside the drag code, because that keeps the rule on the physics body itself. GameManager holds a cameraShake and a gameScene that duplicate state the camera and PlayerDrag already carry. On game over I'll reach the shake through Camera.main.GetComponent<CameraShake>() and the scene through the player's PlayerDrag.gameScene, then drop both fields and their inspector wiring in Scenes.

The movement test should do two moves, the second to -1 -2, then check that x lands on -1 and y stays at -4. That proves horizontal tracking still works while vertical movement is blocked. The camera tests need to reach CameraShake through Camera.main now that gm.cameraShake is gone. Any other code that still reads gm.cameraShake or gm.gameScene needs a look.